Service bookings that have no operator (TherapistId 0) still run into trouble. A second operatorless booking at the same hour in a different room is rejected as a therapist clash. After such a booking is completed into a session, re-opening the booking does not find that session. Both should just work.

The clash check in AppointmentService loads the day's bookings and flags any candidate with the same TherapistId and an overlapping time. When therapistId is 0, every other operatorless booking at that hour matches, so two rooms can't both hold a service booking at 14:00. The second loop over sessions makes the same comparison against s.TherapistId. Zero means "no operator", not a person, so I'll require therapistId > 0 in both places. The client and room checks still run, which is what we want. On the read side, Appointment's relation to Therapist already has IsRequired(false), but Session's does not. A session with TherapistId 0 probably drops out of reads that join the therapist, which would explain why GetByAppointmentIdAsync comes back empty. I'll configure Session the same way.

The existing test should pin both fixes. It creates a second operatorless service booking in another room at hour 14, which must not throw. It then asserts that GetByAppointmentIdAsync returns the session completed with TherapistId 0.